Two scoring faults need fixing. Race tasks never get a distance capped at the task distance and never record speed section times, so their results miss start and speed section data. Pilots who reach a sprint turnpoint in the same second should share that turnpoint's rank and bonus, but today they do not.

The block that caps `distance` at `task_flown_distance` and records the speed section times only runs when `td.TypeOfTask != FsTaskDefinition.TaskType.RACE`. A race task skips it completely, so `started_ss` and `ss_time` stay unset and the distance is never capped. A race is scored from the start gate just like an elapsed-time task, so the exception is wrong. I'll drop the condition and keep the block. I could add a race-specific branch instead, but nothing in this block needs to differ between the two task types. A test should fly a RACE task and check that `started_ss` is the gate time, that the ranks follow arrival order, and that `ss_time` is filled in.

In the turnpoint bonus loop, ties are found by comparing `TurnpointTimes[turnpointNumber - 1]` of neighbouring participants with ==. Those entries are probably objects, so == compares their identity rather than the time they hold, and two pilots with the same time never count as tied. I'll compare their `Utc_time` values instead. A test should have two pilots reach the sprint turnpoint in the same second and check that both get rank 2 and the same bonus time, and that the next pilot gets rank 4.